Several game tests each repeat the same close-the-table, go Home, reopen the game, then block-it-on-the-server sequence, copied line for line. I want that flow written once and shared, so every game runs it the same way and any fix lands in one place.

Today each game's test spells out the same eight-step flow. It clicks the close button (BTN_CLOSE, or BtnLobby for triple chance) and waits for Home. It then waits 0.2 and clicks the game's lobby button. After that it waits for the game scene and its ready text, sends an admin block, and waits for the block to send the app Home. Only five things vary: the close button, the lobby button, the scene name, the ready text and the server game id. So I'm putting one method on Session that takes those five values, and each test calls it. This fits better than a static helper, because the steps use the session's Do, Until, UntilShown and Admin.

One call site doesn't fit cleanly. The lucky cards test waits for any scene other than Home, not a named one. To pass it through the shared method it needs a real scene name, picked by card count: "12LuckyCards" or "16LuckyCards". That makes the check stricter, so those names probably need checking against the real scenes. The block id there is also picked by card count. After the change, each test should still reach Home after the block, and the lucky cards test should fail if the wrong scene opens.